Chat messages that use rich-text tags with double-quoted values, such as a colour tag written as color="red", are not stripped before display, so players can still inject formatting. Every tag should be removed regardless of quoting style, with the surrounding text kept.

TAG_REGEX in UIChatMessage matches a tag as "<", then a run of pieces, then ">". Each piece is one of these: a character other than ">" or "=", an "=" followed by a single-quoted value, an "=" followed by a double-quoted value, or an "=" followed by an unquoted value. The double-quoted branch forbids spaces inside the quotes and also requires a literal space after the closing quote. A tag like <color="red"> has no space before ">". The unquoted branch rejects a leading quote. So nothing matches at the "=", and the tag probably survives into the rendered message. I will fix that branch so it accepts any characters except a quote inside the quotes and does not require a trailing space. I am not bolting on another alternative, because that would leave the same broken pattern in place.

Unquoted values like <size=9> still go through the unquoted branch, and the single-quoted branch is unchanged. The chat test should publish a moderator message that mixes a double-quoted colour tag, its closing tag and an unquoted size tag. It should then pin that all three tags are gone from the displayed text while "hi" and "all" remain.